The CStructIst constructor that takes an alphanumeric string accepts only the hexadecimal form. Callers also write an ist in character form, for example "A,@,@0", with one character per byte. That form is rejected today with CCommException 54. The constructor should accept both forms, so that an ist written in character form can be read back.

Right now the constructor trims aAlphanumCodage. An empty result leaves the ist at level zero. Any text whose length is not LEN_OF_IST * 2 raises CCommException 54, and otherwise the text is parsed as hex. The character form has exactly LEN_OF_IST characters, so it always fails the length check, and callers cannot round-trip what they write.

I'll add a branch after the empty check. When the trimmed length equals LEN_OF_IST, each character is stored as a byte in pIst. The two forms cannot be confused, because LEN_OF_IST and LEN_OF_IST * 2 never coincide for a positive length. I could try to detect hex content instead, but matching on length is simpler, and it follows how the callers build the string.

A character above 255 would be truncated by the byte cast. Callers probably use ASCII, but that is worth checking. Trimming could also eat leading or trailing spaces that belong to the character form and change its length. The doc comment needs updating to describe both forms.

Tests should cover:
- a LEN_OF_IST-character string loads byte for byte;
- hex still works;
- empty gives level zero;
- other lengths still raise 54.